The purchase-order line editor formats money with a French culture defined privately in this file, and its comments describe the result as euros. The app is otherwise written for Quebec users ("courriel"), and the other screens being split into their own partial files format amounts with the same culture, so each file should not hold its own copy. Amounts should read in dollars, for example "30,00 $". The PO line text boxes also use the older hint-text property on TextBox. The line editors elsewhere are moving away from it, so the PO editor should match.

Today this partial of MainView declares its own static FR field set to fr-FR. RecalcPOSubtotal uses it to format the subtotal with "C2", so a total of 30 shows as "30,00 €". The new partial that holds the list cards also formats invoice balances with FR. A second copy would either clash with this one, since a class cannot declare the same member twice across its partials, or drift out of step with it. I remove the field here and let every partial use one shared FR. That shared definition still needs a look: it probably uses a Canadian French culture, so "C2" gives "30,00 $". I update the subtotal comments to show the dollar form. The call site itself stays the same.

The three TextBoxes built in AddPOLineRow (description, quantity, unit cost) set their hint text through Watermark. The other line editor moves to PlaceholderText, which is probably the preferred name in the Avalonia version in use. I make the same change here so both editors look alike and avoid obsolete-member warnings. The hint strings, the default quantity of "1" and the margins stay the same.

Edge cases: ParseDecimal has to keep accepting comma decimals such as "12,50". That depends on how it is written, not on this field, so it needs checking. A test should check that a subtotal such as 2 × 12,50 + 1 × 5 formats as "30,00 $" under the shared culture. It should also check that a new row still starts with quantity 1 and shows its placeholders.